Parsing command-call arguments without parentheses leaves the parser's isInExpr state wrong afterwards. During a syntactic predicate, or when argument parsing throws, the flag stays cleared instead of returning to its earlier value. Trial parses also handle a rest or block prefix after a comma differently from real parses. Predicates should agree with the real parse, and the flag should always come back.

In methodInvocationArgumentWithoutParen, isInExpr is saved into tmp71_AST and set to false while the arguments are parsed. The existing comment says the restore happens inside the non-guessing block that builds the tree. So in a syntactic predicate (inputState.guessing non-zero), isInExpr stays false after the rule returns, and anything the predicate tries next sees the wrong context. The same happens on any exception, including the NoViableAltException from the default branch, because nothing restores the flag on that path. Separately, the branch that notices a rest or block prefix after a comma and sets the flag for the final-argument path only runs when not guessing. A trial parse can therefore take a different route than the real one and mispredict.

I'll wrap the switch in try/finally and restore isInExpr from tmp71_AST in the finally, so every exit resets it. I'll also drop the guessing guard around the prefix-detection block, since it only updates parser state and builds no AST. I still need to check whether the old restore in the tree-building block should go; if it stays, it's redundant but harmless. Tests should cover isInExpr after a failed predicate and after a thrown exception, plus a call with a splat or block argument after a comma inside a predicate context.